The interop wrappers for void native methods in the ST.UI.Domain InitializeSelectable class capture the pointer returned by il2cpp_runtime_invoke into a local, __retval, that nothing ever reads. This happens in EnableTransitionSelect, DisableTransitionSelect, the ISelectHandler OnSelect wrapper, OnSelectByStick, OnSelectByTransition and the parameterless constructor. The dead locals add noise and likely draw unused-variable warnings. They also suggest a result matters when these methods return nothing. The wrappers should discard the call's result while behaving exactly as before: same dispatch, same arguments, same exception check. The other wrappers across the project get the same cleanup.

Each wrapper in InitializeSelectable follows one pattern. It declares an il2cppException slot defaulting to zero and sets up __params, which is null in every case except OnSelect, where it holds the eventData pointer. It then calls il2cpp_runtime_invoke and assigns the result to a local named __retval. Finally it passes il2cppException to Il2CppException.RaiseExceptionIfNecessary. Every one of these methods returns void, including the constructor. __retval is never read afterwards, so the assignment is dead code.

The native call is still needed for its side effects. Its only output that matters is the exception written through the ref parameter. The return value from il2cpp_runtime_invoke would be a boxed result, and for a void method there is nothing meaningful in it. Keeping the local adds clutter and probably triggers an assigned-but-unused warning. It also makes a reader wonder whether the result was meant to be checked. The fix is to make each call a plain expression statement and drop the local.

I am choosing not to write `_ = ...` and not to add a pragma to silence the warning. A discard still suggests a value worth mentioning, and a pragma hides the symptom while keeping the odd shape. Other wrappers across the project carry the same pattern: intPtr2, ptr2, num, result. They should get the identical treatment so the generated-style code stays uniform. Wrappers for non-void methods, where the return pointer is actually unboxed, are a separate case. I leave those alone and still need to confirm none are swept up by mistake.

Call shapes must not change. EnableTransitionSelect, DisableTransitionSelect, the constructor and OnSelect invoke their method info directly, with no virtual lookup. As the existing comment on OnSelect says, that means this class's own native handler runs even when a subclass overrides it. OnSelectByStick and OnSelectByTransition first resolve the method through il2cpp_object_get_virtual_method on Pointer, so a subclass's native override runs. Both styles must keep their exact method-info pointers and arguments. The constructor path also stays the same: it chains to the pointer constructor with il2cpp_object_new, then invokes the native constructor. The explanatory comments stay where they are.

The order of operations matters. The exception check has to stay immediately after the invoke and keep reading the same il2cppException variable. Dropping the assignment does not change evaluation, because the call still executes in full and the ref write happens before RaiseExceptionIfNecessary runs. No argument is evaluated differently. In OnSelect, __params[0] is still filled before the call.

For tests, this is behavior-neutral, so the goal is to confirm nothing shifted. The project should build with no new warnings and no lost ones. A native exception thrown from any of these methods, for example OnSelectByStick on a subclass whose native implementation throws, should still surface as a managed exception at the call site. Dispatch should be checked too. On a subclass instance, OnSelectByTransition should still reach the override, and the directly invoked OnSelect should still run the base native handler.